The web access layer creates a new HttpClient for every request and never disposes the HttpResponseMessage objects it gets back. Under steady use this leaves connections and sockets open. Update fetches and the other HTTP calls should release their resources once each call finishes.

The update lookup awaits HttpCommon.GetAsync on the update endpoint with the update id. It returns the body on success, or on failure the status code and reason phrase. The response is never disposed. Inside GetAsync a fresh HttpClient is built on every call. So every update check leaves a client and a response waiting for the finalizer, and the connection is probably held open until then. I plan to move HttpCommon onto one shared static client. Callers still own the responses they receive, so I wrap the response in a using block here and keep both return paths inside it. The success path reads the content before disposal happens.

I am keeping the await without ConfigureAwait as it is, because the comment says the continuation resumes on the caller's context. The catch block also stays the same. Other callers of GetAsync still need a look to check that they dispose their responses too. A test should confirm that both the success result and the failure message are unchanged.